When a new item is added on the item screen and no department has been picked yet, its department is null rather than blank. The save logic compares the department, so a null value can cause wrong comparisons or errors when saving. A new item should start with a blank department, matching how its prices, costs and stock already start at 0, in both item tables.

Two typed tables in this dataset define item columns and call ZeroDefaults in their constructors. That call makes a new row's Price through PriceTen, Cost, Cost2 and OnHand start at 0, matching what the item screen's setdefaults shows. DepartmentID gets no default, so a freshly added row holds DBNull there until the user picks a department. The saves compare the department, and comparing DBNull against a string probably either throws or treats the row as different when it should not. I will check those saves to confirm.

The smallest fix, in both constructors, is to set DefaultValue on the DepartmentID column to an empty string, right after the ZeroDefaults call. ZeroDefaults fills in zeros, so it does not fit a string column. Null-guarding each comparison in the saves would scatter the fix and miss any save I overlook. This assumes DepartmentID is already a string column, created earlier in each constructor. I still need to check that, since Columns("DepartmentID") would fail if the column is missing. A test should add a new row to each table and check that DepartmentID is "" rather than DBNull, and that saving an item with no department chosen takes the intended path.